The DVF round-trip test does not exercise "Import datasets" at all. It re-deserializes the exported file inline and compares the result to the original, so a regression in the menu command (wrong extension filter, import never reaching the database) would pass unnoticed. The test should drive the same import path the UI uses on a chosen folder and then check that the dataset actually lands in the database with its readings intact. The save-filter test, which only splits a resource string, should go as well.

Right now the folder import lives inline in the click handler. After the FolderBrowserDialog returns OK, it enumerates the selected directory, skips anything whose extension isn't ".dvf", deserializes each file through SerializerHelper.DeserializeFromDB as a DatasetAlarmsStore, and hands GetPopulatedDataset() to MTDB.ImportDataset. Because that body is tied to the dialog, the test can't reach it. DatasetExportedAsDvfIsReadBackByImportDatasets copies the deserialization expression and compares in memory, so it pins the serializer and not the import. I'll lift the loop into an internal static method that takes the folder path. The handler then just calls it with fbd.SelectedPath, and the test calls it with its temp dir. Mocking the dialog would be much heavier, and extracting the method keeps behaviour identical.

The test is renamed to say the dataset is stored. It writes the SerializeToDB bytes as a .dvf file named from the device ID plus a file time, calls the import on the folder, and fetches the result back from the database. To find it reliably, I give the device a distinctive serial, "DVF-IMPORT", and look it up through MTDB.DSSearchWhere on Serial with Single(). That also asserts exactly one dataset came in. It then loads it with DBTables.Dataset.Fetch by DatasetID and compares the first channel's reading values. The serial equality assertion goes away, since the lookup already implies it. The import passes null as the folder, so I won't assert any placement.

The directory may hold other files from setup. The extension check should ignore them, and that is worth keeping in mind if the test turns flaky. Separately, SaveFilterOffersTheOpenXmlExportAsItsSecondType only checks a concatenated resource string's shape, which isn't worth keeping, so I drop it.